In MainViewModel, the code that hands Windows' sound back to the earlier device is hard to read. The device that was just opened is called `gone`, which suggests the opposite of what it is, and `back0` is a needless copy of `back`. Clearer names are wanted, with no change in behaviour.

At present the block checks that `back` is not null and copies it into `back0`. It calls `AudioDevices.Open(back0)` and stores the result in `gone`. If that result is not null, it disposes it at once, then calls `MakeWindowsOutput(back0)` inside a try that catches COMException or InvalidCastException. `WindowsOutputId` is set only after that call succeeds. The name `gone` describes a device that is present and opened, and the copy adds nothing. I still need to confirm that `back` is a local that is not reassigned inside the block, so that null-state analysis holds without the copy. If it is, I use `back` directly and rename `gone` to `device`.

This is purely a rename, in the same spirit as the clean-ups elsewhere, such as `r` to `response` in UpdateCheck. The order of events stays the same: open, check for null, dispose, switch, then record the new id. So does the exception filter. Existing tests should pass unchanged. Tests worth keeping pin down two things: the opened device is disposed before the switch, and `WindowsOutputId` stays as it was when `MakeWindowsOutput` throws.